The vertical scroll list jitters and keeps relabelling items: after scrolling one cell down, the list immediately shifts back up, and a list resting anywhere at or below one cell height keeps triggering "move to start". Scrolling should step exactly one cell per threshold crossing and then stay put.

In ReposScroll-style logic here, the first check fires when transform.localPosition.y >= childGrid.cellHeight and CanMoveToEnd, calling MoveToEnd and subtracting cellHeight. The second check then fires when y <= cellHeight and CanMoveToStart. Since it reads the already-shifted position, an end move is undone by a start move in the same pass. Even without an end move, any y in the resting range satisfies the second condition, so the content bounces between start and end moves. The two thresholds overlap instead of bracketing a stable band.

I want y to rest in [0, cellHeight): the end move stays at y >= cellHeight, and the start move fires only for y < 0. After either shift, y lands inside the band, so neither check reverses the other. At exactly cellHeight one end move leaves y at 0 and nothing else fires. The horizontal repositioner gets the matching band (-cellWidth, 0], and any code that places the content initially near the old offset probably needs a look. Tests should pin y == cellHeight, y == 0, a small negative y, and a mid-band value.